After a successful database restore, the application restarts from inside the background worker thread. The restart should happen only after the restore work has completed and the progress dialog has been dismissed. Otherwise shutdown races with the still-open modal progress form and the worker.

Today the restore work runs in a BackgroundWorker's DoWork handler. Once the restore succeeds and the success message has been shown, it sets Global.isImmediateClose and calls Application.Restart right there on the worker thread. Meanwhile the UI thread is still blocked in the modal progress form, gifProcess, which only closes when bgwRestore_RunWorkerCompleted sets its DialogResult. Restarting from the worker therefore begins shutting the application down while a modal dialog is open and before the completion event has run. That is fragile and probably the cause of odd exits.

I'll have DoWork report success by setting e.Result to true. RunWorkerCompleted runs on the thread that started the worker. It closes the dialog first, then restarts only if e.Error is null and the result is a true bool. Global.isImmediateClose stays set inside DoWork as before.

The failure branches leave e.Result unset. An exception inside DoWork is probably caught by its own catch block, which still needs a look. Either way, neither case restarts. The same restore handler exists in several other forms, so each needs the identical change.

A test should cover three things. A successful restore restarts only after the dialog closes. A failed restore does not restart. A thrown exception does not restart either.